When feature 11 is off, the Part Adjustment raw-data export is meant to drop the SAP number column before it goes to Excel. It looks that column up by the fixed English text "SAP No", so under a translated caption set it is not found and the export fails. The column should be dropped whichever caption set is active.

In the export routine, the columns of dtPartAdjustmentReport are renamed one by one to the result of General.GetCaptionForColumn, so "Comment" becomes the caption for "Comments", and the transaction date columns get theirs the same way. The SAP column is then removed when the tblFeaturesSelectByFetureid query for feature 11 returns false. That removal uses the literal "SAP No". The comment already there admits this only works while GetCaptionForColumn("SAP No") returns "SAP No". The SAP column is probably renamed to that caption earlier in the same method, so once captions are translated the literal no longer matches and DataTable.Columns.Remove throws.

The fix is to remove by General.GetCaptionForColumn("SAP No"), the same expression the rename uses. That way the lookup always follows whatever name the column actually has. I could instead remove the column by its source name before the renames, but I'd first need to check what that name is in the query. Matching the caption keeps the change to one line. The misleading comment has to be rewritten too. I still need to confirm the SAP column really is renamed through GetCaptionForColumn and not left under some other name. A test should run the export with feature 11 off and a non-English caption set, and check that the column is gone and nothing throws. It should also check that the column stays when feature 11 is on.